The width estimate for the pan-11 intent pins takes a flag that says whether the pin is a QTE prompt. What the estimate really depends on is whether the pin shows a warning icon. The parameter should state that, so callers pass the right value for any pin, not only QTE prompts.

EstimatePan11PinWidth gets a boolean today that is named for the QTE prompt. The generic school-gauge pin passes false and is configured in SupportMark mode. The QTE pin passes true and is configured in WarningTelegraph mode. Inside the helper, the flag probably just reserves extra width for the warning icon that WarningTelegraph pins draw. Naming it after the QTE case ties sizing to a caller's identity instead of a visual property. Any future WarningTelegraph pin would then have to say it is a QTE prompt to get the right width.

I'm renaming the parameter to hasWarningIcon rather than deriving the value from BattleIntentPinMode inside the helper. That keeps the helper independent of the pin type and leaves both call sites with the same true/false values, so the widths they get do not change. Because the calls use named arguments, every caller that passes forQtePrompt by name has to be updated, and I still need to search the rest of the project for any. The helper's definition, which is elsewhere, gets the matching rename. A test should check that the estimated width for a given caption is unchanged for both values of the flag.